The grid menu provider is out of step with the current browser types. Its ribbon search checks for an IRibbon from the old Components.Common namespace, so a ribbon built on the browser's own IRibbon is probably never found. Menu building should also fit the grid's current menu API.

The provider walks a control and its children, returning True when one is a ribbon. Today it tests against Components.Common.IRibbon. If the ribbon implements BW2Browser.IRibbon, that test never matches, the walk finds nothing, and the provider behaves as though no ribbon is present. Pointing the check at BW2Browser.IRibbon is the direct fix, and the recursion over control.Controls can stay as it is.

When gathering menus, application-level entries come from m_Grid.MenuItem(menuKey). The TreeGrid partials look up keyed children through MenuItem.Item(key) after a KeyExists check, so I fetch the entry with Item(menuKey). The guard just before it still uses the indexer form, and I still need to confirm that both forms resolve the same way. A test should confirm that a form holding a BW2Browser ribbon is detected, and that an application-level key ends up in menusToAdd instead of falling through to the business item's Menus.